Several forms set their window type using FormType names that no longer match the ModelEnum.FormType members; the ticker form uses Ticker, for example. These forms should use the current member names so the project compiles and each window is still recognised as the right kind. Using directives that nothing references should be dropped.

The ticker form's constructor sets Model.Type to GALMEZA.UI.ViewModel.ModelEnum.FormType.Ticker. The FormType members have been renamed, and the new names look like TickerForm, L2Form, L2SfForm, KLine, OrderFutureForm, ConditionForm and SELF_SELECT. So this assignment and the matching ones in the chart, L2, futures-order, condition and self-select forms all refer to members that have gone. I map each old name onto its new member rather than adding aliases back to the enum. That keeps a single naming scheme. I also need to check that any saved layouts that store the type still line up with the new values.

Some files import GALMEZA.UI.ViewModel.ModelEnum as a namespace. ModelEnum is probably a type rather than a namespace, because fully qualified FormType access still goes through it. Those files switch to using static. While I am in each file, I drop imports that nothing uses, such as GALMEZA.Service.Opra.Market, VTradePro.FrmSet and GALMEZA.Common.Helper. A clean build is the main check. Each form should also report its expected FormType once it is constructed.